Several email projection classes (EmailMessageBatch, EmailMessageReader, EmailQueryOptions, EmailQueryTextSearch, EmailRecipient, EmailRecipientResolutionResult, EmailStore, EmailStoreNotificationTriggerDetails) are incomplete. Their existing members rely on wrapper state, a default-interface view and an inner reference that the classes never declare. Each class defines == but not !=, and the parameterized EmailQueryOptions and EmailRecipient constructors have nothing to call into. These wrappers need to build and behave like the other projected email classes. A native object must be wrappable, text and address constructors must work, and x != y must be usable and agree with ==.

Each of these sealed classes already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and already has identity logic. The ThisPtr property reads _inner when it is set and otherwise falls back to the IWinRTObject native object. EmailRecipient's existing constructor ends with ComWrappersHelper.Init(_inner, false), and operator== compares raw native pointers. None of that compiles or means anything while _inner is undeclared and there is no _default to forward members through. C# also rejects a class that defines == without a matching !=. So the gap is structural: the per-class backing state and entry points are missing, not any behavior.

For every class I am adding the same core. I add an IObjectReference _inner, a Lazy of the class's default interface, and a _default property over it. I add an internal constructor that takes an IObjectReference, narrows it with As to the default interface's IID (found through the helper type), and sets up the lazy. I add an operator != defined as !(x == y), so null handling and pointer comparison stay entirely in the existing ==. I also add an IsOverridableInterface that returns false, because a sealed class has nothing a derived type could override, and the QueryInterface path probably consults it. I use Lazy instead of building the interface view eagerly because marshaling routes every native instance of the class through this constructor. Most wrappers never touch most interfaces, so the cost should be one As call. The lazy factories point at CreateDefaultInterface, and for the resolution result also CreateResolutionResult2Interface. I still need to check that those helpers exist in the file with matching signatures.

EmailRecipientResolutionResult also carries IEmailRecipientResolutionResult2, a later interface, so it also gets a dictionary from Type to a Lazy view of that interface. The sibling mailbox and attachment wrappers do the same for their secondary interfaces, so the pattern stays consistent across the namespace. The other classes here have only their default interface and need no dictionary.

EmailQueryOptions and EmailRecipient can be activated with arguments, so each needs a nested factory class that calls the activation factory directly. The first method of such a factory sits right after the six IUnknown/IInspectable slots. That puts CreateWithText and Create at slot 6, and CreateWithTextAndFields and CreateWithName at slot 7. Each call marshals strings with MarshalString.FromManaged and disposes them in a finally block, so a failing HRESULT still frees them. It passes EmailQuerySearchFields by value as the enum and returns the raw IntPtr for the constructor to wrap. The singleton uses ??=, so a failed activation-factory lookup caches nothing and the next use tries again. Two threads racing may each build one instance, but both hold equivalent references, which is harmless.

Other pieces need a look. The public constructors that take text or an address probably should route through these factories and then into the same initialization the existing constructor does. The mailbox files already follow this shape, and I should keep names consistent where the existing helpers expect them. For example, some siblings use MakeDefault instead of CreateDefaultInterface.

A test should pin down several things. Constructing EmailRecipient with an address, and with an address and name, should yield an object whose members read back those values. EmailQueryOptions built with text and fields should report both. Two distinct wrappers over one native object should compare equal with == and unequal with !=, and `null != null` should be false. A bad activation should throw rather than return a null wrapper.